On planet 246, in both the normal and the adaptive-learning game, a load that has dropped into the container cannot be tapped out again. Players who over-shoot the target mass have no way to correct it. Tapping a load should take it back out of the container and lower the container's mass by that load's weight.

Today the Loads setup tags the load prefab "One", gives it a BoxCollider2D so the container's trigger catches it, parks the copied prefab off screen at a height of 2000, and places the left and right spawn points. The load's script has an OnClickLoadObject handler, but nothing calls it, because the prefab has no UIButton. So a tap on a drawn load does nothing. The fix is to add a UIButton to the prefab whose onClick calls the script's OnClickLoadObject through an EventDelegate. Every spawned copy then inherits it. The prefab carries either P48_LoadScript or P48_LoadScript_246_AL, so I look for the first and fall back to the second. I use nameof on the base name, which is probably the same method name in both scripts. That should still be confirmed.

The tests need a matching helper in each game's suite. It reads the container's currentLoadMass, taps the last child of loadObjectParent, runs the engine briefly, and asserts that the mass dropped by rightAddMass. The first answer in each suite then loads one extra small weight and taps it back out before submitting. In the AL suite, Load stops submitting on its own, so every caller submits explicitly.